If the "AAARecipeTrackerUI" asset is missing from the mod's second asset bundle, the HUD setup throws when the HUD wakes, before its null check is ever reached. It should quietly skip creating the recipe tracker instead, so the rest of the HUD and the mod keep working.

Right now the Hud Awake postfix passes the result of Asset2.LoadAsset straight into Object.Instantiate. Only afterwards, once DontDestroyOnLoad and SetActive(false) have already run on the result, does it check whether RecipeTrackerUIPrefab is null. If the asset can't be found, LoadAsset returns null and Instantiate fails on it. The later check is too late to help: if we ever got that far, the SetActive call on a null object would already have thrown. So the guard does nothing.

I want to load the asset into a local first and return early if it is null, and only then instantiate it and assign RecipeTrackerUIPrefab. After that the stale check has no purpose, so I'll drop it. Moving the existing check up wouldn't work, because the failure happens inside Instantiate. On early return the static field stays unset, so code elsewhere that touches RecipeTrackerUIPrefab probably needs a look. RecipeTrackerUI.SetShown already tests it before use. A test should confirm that a missing asset leaves Hud.Awake free of exceptions.